The leaderboard screen's "all" tab only shows the player's own record, not the game server's global board. Players can't see how they rank against others. When the screen opens, it should list the server's board in rank-point order, with the player in their place. It should also keep showing the player's own event row (level and event coins).

Today `GameContext.usingAbiServerForGlobalLeaderboard` and `FirebaseManager.GEttop30` both default to false. The screen probably opens without waiting for a global board, so the all tab ends up with just the player's row. `TestQueryLeaderboardCountry` meanwhile builds its own board. It requests the profile of each other scorer that has an id, keeps those whose `idCountry` matches, sorts by `pvpPoint` and stores the result in a static array. But the screen reads `GAMESTATE.EV`, so that array feeds nothing. I'll default both flags to true so the server board is used and awaited. I'll cut the country query down to sending the player's record and reporting that an answer came back. That drops the per-profile fan-out and its pending counter, which don't need maintaining.

The test should fix the ordering. With peers Bob at 120 and Carl at 700, and the player at 30 rank points, the rows should run Carl, Bob, then Alice as Top3. The Top rows should show rank points (Top3 shows Alice at 30). The TopMe row should still carry the event values: 90 coins, and level 4 after switching tabs. The friend tab must still not show Alice, and there should be no errors.